Our code has redundant casts that the IDE and analyzers flag as noise: explicit float conversions where the arithmetic already produces a float, and similar leftovers elsewhere. Please clean them up so warnings drop, without changing star ratings or saved level progress.

In the level-completion logic, levelProgress is computed as starsCount divided by (float)3. A float literal, 3f, expresses the same thing more directly. The star calculation divides (float)timer.timeRemained by (float)timer.timeLimit. Once the numerator is a float, the denominator is promoted anyway, so its cast adds nothing. I keep the numerator cast deliberately. If both fields are integers, which they probably are, dropping both casts would turn this into integer division and collapse every ratio to 0 or 1, which would break the threeStarsPercent comparisons.

I should confirm timeLimit's type. If it were a double, removing its cast would make percentRemained a double. That would still compare correctly but would shift the inferred type. Companion cleanups in other files, such as dropping "as GameObject" after Instantiate, follow the same intent. Tests should check that 1, 2 and 3 stars give progress of one third, two thirds and 1. They should also check that a 60-second limit with 40 seconds left still yields three stars.